When a scene is built, nothing gets logged unless its index is not in the build, so you can't tell which scene is being constructed. Separately, the paraglide controller's speed and rotation factors are left at their defaults, which makes paragliding feel wrong. Every build should log its scene index, and the paraglider should be tuned to sensible values.

Today `Build` dispatches on the index: 0 goes to the menu, up to 5 goes to the arena, 6 and 8 to the plane drop, 7 and 9 to paraglide, 10 to lifters, and 11 to milk. The only log line is in the final else, and it embeds the index in the "is not in the build" message. I'll log "scene " plus the index unconditionally at the top, so every build reports which scene it makes. The fallback message can then drop the index, since it is already logged just before. Keeping two separate calls is simpler than threading the index into each branch.

In the paraglide setup, the controller gets its heightText, diver and gravity assigned, but `speedFactor` and `rotationFactor` are never set. I'll give them 50 and 0.2f. The controller's field declarations still need checking, to confirm these are the fields its movement code reads. To check by hand, load scenes 7 and 9, confirm the log line appears, and confirm the glide feels controllable.